In the status method of the dual-path transport, the local that holds the network link's state is named `alvo` ("target"). It actually means the network's condition: ok, down, or coming back. The misleading name makes the status output harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Today `Estado()` builds an anonymous status object. Before that, it fills a string called `alvo`. The value is "caiu" when `rede` is null and "ok" when `usandoUsb` is false. While on USB, it is "ok" only if `redeOkDesde` is set and `Agora()` minus it reaches at least `VoltaEstavel`; otherwise it is "voltando". That string then goes out as the `rede` property. Nothing here is a "target", so the name suggests a destination path that does not exist. I am renaming it to `estadoRede` so that it reads as the network state. That name sits next to `caminho` and the `rede = ...` field and makes the mapping obvious.

The logic, the conditions, the `>=` threshold and the output property names all stay the same. Consumers of the `rede` key therefore see nothing different. A test for `Estado()` should pin down the three outcomes: network null gives "caiu"; not on USB gives "ok"; on USB gives "voltando" before `VoltaEstavel` has elapsed and "ok" at or after it. The other files in this change probably need a look for related naming, but this method needs nothing else.